The interop wrapper code in the server core that marshals printer and simple-object data from native memory has accumulated needless ceremony. There are temporary locals that exist only to be copied once into an array slot. There is an IntPtr cast applied to a field that is already an IntPtr. There is a copy of a pointer made through ToInt64 before it is handed to PtrToStructure. None of this changes behaviour, but it clutters already fragile unmanaged-memory code and makes it harder to review. I want these paths simplified so they read directly, with identical marshalling results.

The marshalling helpers in this class follow a repeated pattern. In the printer-list loops, each element is read with Marshal.PtrToStructure into a temporary (tempPrinter for Printer, tmpPntr_Struct for Printer_Struct), and that temporary is then assigned to printers[i] or printerList[i]. In the multi-simple-object code, the element address is built from multiSimpleObject.m_SimpleObjectArr, which is wrapped in an explicit (IntPtr) cast before ToInt64 is called. In the add-by-IP path, a local node is built as new IntPtr(printerPointer.ToInt64()) and only then passed to PtrToStructure. Each of these is a no-op detour.

The temporaries add nothing. PtrToStructure already returns a fresh boxed value, and the cast unboxes it into the array element just as well. Both Printer and Printer_Struct are value types read by value, so assigning directly to the array slot gives the same result. The (IntPtr) cast on m_SimpleObjectArr is redundant, because the code already calls ToInt64 on it after the cast, so the field is probably declared as IntPtr. I will confirm the declaration; if it were some other type, dropping the cast would not compile. Rebuilding an IntPtr from its own ToInt64 value yields the same address, so passing printerPointer straight to PtrToStructure is equivalent.

I am deliberately not touching the pointer arithmetic through ToInt64 plus an offset in the loops. One alternative would be IntPtr.Add, but that is a behavioural and framework-version question, not cleanup. I keep the `IntPtr node` declaration in the list loops, since node is still computed per element there. The FreeHGlobal calls and their order relative to the reads stay the same. In the add-by-IP path, the structure is still copied out before printerPointer is freed, so nothing reads freed memory.

The edge cases are the ones the original code already had. With noOfPrinters of zero the loops do not run and the arrays are empty. The StructureToPtr call with fDeleteOld set to true, and its implications for freshly allocated memory, stay as they are. The return values and the false branch of DoAddPrinterByIP stay as they are too. Nothing outside these methods depends on the removed locals, since they were method-scoped.

A test should pin down that the printer-list retrieval yields the same element count and field values as before for a known native result. It should also check a round trip through the multi-simple-object path, so that values written by StructureToPtr come back unchanged from PtrToStructure at the same offsets. Where the native dependency allows, it should check that add-by-IP still returns true with a populated Printer. Because the change is purely structural, a clean build plus these behaviour checks is the real guarantee.